The code-generation routines that walk a block's pins still cast each element of Pins to BasePin before reading Direction or Name. These casts are redundant noise that hides the pin logic. Clean them up so the generated text stays exactly the same.

In this loop over Pins, each pin is read through "as BasePin" before its Direction is compared with BasePin.PinDirection.Input. Its Name is also read this way to build the "_in" or "_out" string. The other blocks touched in the same cleanup use Pins[i].TFarr, SendToOpposedPin and Name directly, with no cast. That probably means Pins already gives back BasePin-typed elements, so the casts do nothing. The "as" form is also a quiet hazard: if the type ever failed to match, it would give a null reference error rather than a clear cast failure. Dropping the cast and reading the members directly keeps the same behaviour whenever the elements are BasePin. I still need to confirm that Pins really is typed that way, or the build will tell me.

Nothing else in the loop should change. The "@" prefix, the del0 address and store lines, strPins.Count, and the "1" suffix on outputs all stay as they are. The other pin-walking blocks get the same edit. A test should generate the code for a block with both input and output pins and confirm the emitted strings are identical before and after the edit.